The asset viewer tests no longer match how the applets now behave. Adding an asset log is expected to happen from the asset log tab, not from any page. The wizard no longer has a separate create-asset step; after the add page the user moves on to the structural page and can go back from it. The tests should follow these real user paths, so they keep checking that associated assets survive navigation.

The log tests call OnAssetLogsAdd right after opening the viewer with asset 5, without first switching to the log tab. The applets now probably expect the tab to be selected before its handlers run, and a test that skips that step checks a path no user takes. I will first call Rule_swpAssetLog@TPViewer with tpAssetLog, then keep the checks the same: ebFromDate equals today's date and ebLoggedBy equals host. The second log test, which sets ebLogTypeCode and HTMLComments1, gets the same first step.

The navigation test currently goes back from the add page and then forward with OnNextFromCreateAsset. That step seems to be gone, since the create-applet test also stops calling it and now expects the add page to open as a window and not a view. So I will go forward with OnNextFromAddPage, come back with OnPrevFromStructural, and take the output after the last "> call OnPrevFromStructural" marker. The assertion should still require gAssocAssets to hold exactly the one selected Level Gauge row with key 95 and gcFromID LG-95. This shows the selection made in gAssetPopup survives the round trip.